Readings shown on the info label sometimes display one thousandth too high. A raw value such as 1.24999 appears as 1.251 instead of 1.25, which misleads anyone reading the screen. Values just below a clean number should display as that number.

In setRawData, yData gets a small nudge and is then truncated to four decimals. After that, Math.Round takes it to three decimals and it goes into this.Text. The nudge is currently 0.0007. That is large enough to move the fourth decimal, not just absorb floating-point noise. 1.24999 becomes about 1.25069, truncates to 1.2506, and rounds to 1.251. The comment even describes this wrong result. The intent is only to lift values that sit a hair under a boundary, so the offset should be an order of magnitude smaller. With 0.00007, 1.24999 becomes about 1.25006, truncates to 1.2500, and rounds to 1.25.

I am keeping the truncate-then-round structure and only fixing the constant and the comment. The rounding call and the label format stay unchanged. A genuine value like 1.2494 still truncates to 1.2494 and rounds to 1.249, so real readings are not inflated. Math.Round's default midpoint behaviour still applies and probably deserves a check for inputs that land exactly on a half. A test should pin down that 1.24999 yields 1.25 in yData and the label, that 1.25 stays 1.25, and that a value like 1.2494 is not pushed up.